The host's scripted action language can only send a swipe in one direction, as in "swipe down". Some events, like swimming, need a swipe made on one side of the screen, for example a downward stroke on the right and then on the left. Without that, the swimming race cannot be driven from a script or a test. The usage text should also list the remote actions that already exist.

When the action words are grouped, each verb says how many words come after it. Today "swipe" always takes exactly one word, its direction. So "swipe down right" gets cut into "swipe down" plus a stray "right", and that stray word fails or is misread. I want a side to be optional: if the word after the direction is "left" or "right", swipe takes two arguments, and otherwise it still takes one.

This has the same shape as the "tap" case, which looks ahead at the next word. I check words[i + 2] and guard it with i + 2 < words.Count, so a swipe at the end of the input still works. One catch remains. "swipe left" followed by a separate action that begins with "left" can't happen, because no verb is named left or right. The code that performs the swipe must also accept the optional side and pick a start point on that half of the screen, and I still need to look at it. The usage string changes to document "[left|right]" and the remote actions. A test should check that "swipe down right" and "swipe down left" land in the right half and the left half, and that a plain "swipe up" behaves as it does now.